The historical-data purge ("Eliminar datos históricos") misbehaves on old purchases and sales that have no payments or collections recorded. The purge should remove a purchase or sale only when its payments equal its gross amount (bruto) to the cent. An unpaid one is older than the cut-off but nothing settles it, so it should stay in the books. Today an unpaid purchase or sale does not get through the purge cleanly. It should be kept, the rest of the purge should go ahead as usual, and the bank balance carried forward should still come out right.

For each purchase in the period, the purge runs an aggregate query against CPagos, sum(pagos) plus a second sum, filtered by dia, cuit, tipo_compr and numero. For sales it does the same with sum(pagos) on VCobros. It then guards with `If Not tbc.EOF` and compares Math.Round of bruto with Math.Round of tbc.Fields(0).Value. The guard assumes that "no payments" means an empty recordset. Jet does not behave that way: an aggregate with no GROUP BY always returns exactly one row, and when nothing matches, the sum in that row is Null. So EOF is False, and the code goes on to call Math.Round on a DBNull. That probably throws, or at best compares nonsense, so an unpaid document breaks the purge.

The fix belongs in the guard. I could rewrite the query with a count or an Nz/IIf wrapper, or coalesce to zero in code. But comparing bruto against zero would still be wrong in principle, because a zero-bruto document with no payments would count as settled. Testing IsDBNull on Fields(0) alongside EOF is the smallest honest check. A Null sum means "nothing paid", so the document is skipped and kept. Both the purchase branch and the sales branch need this, because they share the pattern. I'll keep EOF in the condition as a harmless safety net, and add a short comment explaining that Jet returns one Null row here. Partially paid documents still fall through the exact-cent comparison, as before.

The test should seed one unpaid purchase in CCompras and one unpaid sale in VVentas, both dated before the cut-off. It should run the purge through the UI and assert that both rows survive, while the existing expectations for FIngegr still hold: the old bank movements are gone, the 1500 carried as the balance entry on 2023-12-31, and no imputación 49.